Many conditional expressions across the ledger view models, the database-health monitoring view model and the shared enum helpers pick between null and a value by casting null to a nullable type. The cast is redundant and adds noise. I want these expressions simplified so they read cleanly, with every result exactly as it is now.

In this file, the credit-account branch builds a ChartAccountDetailResponse. It sets ChartCurrencyType to a cast null when CreditAccount.CurrencyType is null. Otherwise it parses the enum from the key value through EnumsHelper.GetEnumItemFromKeyValue. The same pattern appears in the debit and credit lookups, in the RechargeTotal sums, in TryGetEnumById, and in the journal search filters. Each of these conditionals already has a type it must produce: an object-initializer property, a property assignment, an explicitly typed local, a method return type, or a branch whose other arm is already nullable, such as -y.AmountBase. A bare null therefore lands in the same nullable type. Nothing changes at runtime. A null CurrencyType still gives a null ChartCurrencyType, and a non-null key still goes through Enum.Parse.

Dropping the cast relies on target-typed conditional expressions. I still need to confirm the language version of every affected project allows them. An implicitly typed local would break, because it gives the conditional no target type. Because behaviour should not move, a test should pin down two cases: a null CurrencyType yields a null ChartCurrencyType, and RechargeTotal still skips null AmountBase values rather than counting them as zero.